Our Solberen test only checks the hub screen when only some channels are online. It doesn't check that, after opening a channel, the channel buttons on the playing screen still show just the listed channels. A missing channel could reappear there unnoticed, so the test needs to cover it.

The existing test sets the available channels to Solberen 2, 3 and 5 with Server.SetSolberenChannels. It then checks the hub: ImageButton BtnSolberen2, 3 and 5 are present, and no BtnSolberen1, 4 or 6 appears. That only pins down the first screen. Once the user taps a channel, the playing screen probably renders its own row of channel buttons. Nothing in the test confirms that this row applies the same filter. The test name also says "Hub", which becomes too narrow once the test goes past the hub.

I'll extend the same test rather than write a new one, because the channel setup and the try/finally reset are already in place. After the hub checks, I tap BtnSolberen2 through phone.Do. On the screen that comes back, I assert that ImageButton BtnSolberen3 and 5 are present and that BtnSolberen1, 4 and 6 are absent. I don't assert about BtnSolberen2 itself, since the current channel may be drawn differently on that screen. The absence checks keep the trailing space so that no channel number matches as the start of a longer one. I'll also drop "Hub" from the test name.